In the Fourberie tests, one assertion calls the game loop's visible options through a fully qualified namespace path, while the rest of the file uses short names. The call should read like its neighbours so the test is easier to scan and maintain.

The test that removes gang leaders from myzea's notables and opens Fourberie there checks that "Forced tribute" is absent from the visible options. It reaches GameLoop.VisibleOptions() by spelling out TaleWorlds.CampaignSystem.GameState in full. The file already imports TaleWorlds.CampaignSystem and TaleWorlds.CampaignSystem.Conversation but not GameState, which is probably why the long form was used. The inline path is noise, and it will repeat if more assertions need GameLoop.

I'll add a using directive for TaleWorlds.CampaignSystem.GameState at the top and shorten the call to GameLoop.VisibleOptions(). I prefer this to an alias because it matches how the other namespaces are imported. The one risk is a name clash: if another imported namespace also declares a GameLoop type, the short name becomes ambiguous. That still needs a check, and the compiler will catch it. The test's meaning stays the same: it should still assert that "Forced tribute" is not offered and that Disabled("Scam") is null.